In the screen for receiving internal orders from the stores, ticking the selection on one line with the filter set to RECEPCIONADO marks only that line. The other lines of the same internal order stay unmarked. Ticking a line should mark every line of its order, so the whole order is received together and no line is left out.

In PRERecibirPedidosInternos, the grid has a Seleccion column. Setting it on a row seems to touch only that row. The test expects that marking line 6001 also marks 6002, so those two lines probably belong to the same internal order in the test data. I still need to check that in the fixtures. The likely fix is to handle the cell value change on Seleccion in the form's grid view: find the order id of the edited row, then set Seleccion on every row that shares it. I need a guard so that setting the sibling rows does not fire the handler again and recurse. Unticking should probably clear the whole order the same way.

The test shows the form, sets cmbFiltro to RECEPCIONADO, finds the row with idPedInternoLinea 6001, focuses it, and sets Seleccion to True. It then moves focus to the DesLinea column so any pending edit is committed. It checks that exactly 6001 and 6002 are selected, in that order, which also confirms that lines from other orders stay unmarked.